The DG components no longer build against the current DNA2 API, and the DG initialization step is one of the places that breaks. It waits for power-up completion using old DGLocalController initialization events and an old wait-type name. Initialization should wait on the events the DGMaster service now raises for completion, error state and stage motion error, so that power-up is detected correctly again.

Right now the initialization step builds three Event objects on NodeIds.DGLocalController under ServiceTypes.Initialization, with IDs from DGLocalControllerEvents: SUCCESSFUL_MOVE_CLEAR, ABORT_MOVE_CLEAR and FAILED_HOMING_Z. It then activates the set with EventSet.WaitTypes.WaitAny. The API has moved these events under the DGMaster service. Its enum now uses INITIALIZE_DONE_EVENT, DG_IN_ERROR_STATE_EVENT and DG_STAGE_MOTION_ERROR, and the wait type is now called Any. The sibling steps for tank emptying, waste dump and the heater are being updated to the same naming in the same pass.

I plan to keep the local variable names and the overall flow. The set is still activated before Initialize is sent, so a fast completion is not missed, and the same three slots stay in place. Only the service type, the event enum and the wait type change. Renaming the variables would be tidier, but it would widen the edit into whatever code later inspects them. I still need to check that code: it probably compares the triggered EventId against the success event, and that check must now use INITIALIZE_DONE_EVENT so an error-state or stage-motion event is treated as failure. A test should confirm that INITIALIZE_DONE_EVENT counts as success, that the other two events fail the step, and that the timeout path is unchanged.